The creep coefficients are wrong compared with Eurocode 2 Annex B. For concrete above 35 MPa, the relative-humidity factor applies α2 to the humidity term only, when it should scale the whole factor. In β_H, the 1.5 coefficient is added instead of multiplied. Both the notional and the time-dependent creep values come out wrong, and so does everything that depends on them. They should match a hand calculation of the code formulas.

Right now GetPhiRh handles fcm > 35 as 1 + (humidity term)·α1·α2, which puts α2 inside, on the humidity term alone. Annex B has φ_RH = [1 + (1 − RH/100)/(0.1·h0^(1/3))·α1]·α2, so α2 has to scale the whole bracket. The fcm ≤ 35 branch is already correct and I leave it as it is. In the β_H method both branches compute 1.5 + (1 + (0.012·RH)^18)·h0 + 250, with 250·α3 above 35 MPa. That is a typo: the factor is 1.5·(…)·h0. The cap of 1500, or 1500·α3 above 35 MPa, and the 250·α3 term stay as they are. I only fix the operators and do not restructure anything.

Because of the addition error, β_H came out smaller than it should, so it probably reached the cap less often and the time factor toward t∞ was overstated. After the fix, β_H for normal h0 rises but stays below the cap, so the cap comment still holds and applies more often. The test I want uses C30/37 (fcm 38, above 35), RH 80 %, t0 28 and the default rectangle, and works out φ_RH, φ0 and β_H by hand. It should pin CoefFluenciaInf and CoefFluenciaT to those values, so that both fixes and the fcm > 35 branch are all covered.